The constructor parameters for `Input<T>` are named differently at each call site: `defaultValue`/`valueChangedCallback`, `text`/`validation`, `currentValue`/`onValueChanged`. That is confusing and makes the callback's purpose unclear. Callers should use one consistent, descriptive pair of names so that building inputs reads the same everywhere.

In `MaintenanceOrderInfoComponentController.InitializeInputs`, the purchase-order and notes inputs are built with named arguments `defaultValue` and `valueChangedCallback`. Other controllers create the same `Input<T>` type with `text`/`validation` and `currentValue`/`onValueChanged`. The callback runs after the value changes, so a name like `validation` misleads. The same goes for `text`, since the type is generic and can wrap a `ScannedItem`. I am settling on `initialValue` and `afterValueChanged`. These names say exactly when the first argument applies and when the second fires.

Here, only the argument names change. The values stay `null`, and the callbacks stay `maintenanceInfoOptions.PurchaseOrderChanged` and `NotesChanged`, so behaviour should not change. Every named call site across the controllers has to switch at once or the build breaks. That includes the amend-reason and quantity-on-truck inputs and the replace-barcode inputs. Some related calls also get new argument names: the trip search's `Initialize`/`Reinitialize` and `ValidateManualEntry`. A compile of all projects is the main check. An existing test that the callback fires after a value set would still be worth rerunning.